When a property's mapping attribute gives its alias positionally, as a constructor argument, rather than as a named argument, the scan ignores that alias and keeps the default key. Both scanning paths should honour the positional alias so that such properties map to the intended Shopware 6 field name.

In both scanning routines, once a matching attribute is found, the code sets add = true and then loops over attr.NamedArguments to pick up an alias, as the German comment says ("falls alias vorgegeben ist den selben auch scannen"). It never looks at attr.ConstructorArguments, so an alias written as the attribute's first positional argument is lost and key keeps its previous value. The fix is to read ConstructorArguments[0] as a string into key before the named-argument loop, in both places, because the two routines duplicate this logic. Putting it first means a named alias, if the loop assigns one, still takes precedence.

One edge case is that "as string" yields null for a non-string first argument, which would overwrite key with null. That probably needs a look at how callers handle a null key, or a null check before assigning. Tests should cover a positional alias, a named alias, both together (named wins), and no arguments at all, where the default key is kept. Each case should be run through both routines.